The signed multiply sequences in this file keep their 64-bit product in locals with odd names such as @as and by. These names are C# keywords escaped with @, or short words unrelated to what the value holds. They read as noise and make the LO/HI split harder to follow. I want these temporaries to have descriptive, consistent names across the recompiled sources, so a reader can tell at a glance that the value is the full product. Behaviour must stay the same.

Each multiply here forms a long from two sign-extended registers, for example (long)(int)c.V1 * (long)(int)c.A1. It puts the low 32 bits in c.LO and the arithmetic-shifted high 32 bits in c.HI. The temporary is called @as or by, which tells the reader nothing, and the @ escape is only there because "as" is reserved. I will rename these temporaries to product, and use product2 where a second multiply sits in the same scope as the first. The arithmetic, the casts and the (product >> 32) shift must stay exactly as they are. This is a pure rename.

The scoping needs care. The two multiplies near the top are in the same method, probably in nested blocks, so reusing one name could clash with an enclosing declaration. That is why the second one becomes product2. The one at L_8002CA68 is in a separate method and can simply be product, but I should check that no other local called product already exists there. Other files use the same pattern with names like cd, _as, @do, @if, @in, @is and fs, and I am giving them the same treatment for consistency. Some of them shift via (ulong), and I leave that as it is. There is nothing new to test beyond a clean compile and the existing behaviour. Any test of the multiply results should still pass unchanged.